This class holds many handlers (refresh endpoints, node and LAN-peer handling, Firebird profile and preview work), but several of them answer routes that Program.2.cs already maps under /api/setup and /api/firebird. We now want this class's routes exposed next to the existing ones. If both copies of a route are kept, the app ends up with two endpoints for the same method and path, and the host cannot choose between them. Every route should have exactly one handler, and the routes already served by Program.2.cs should keep working as they do now.

Right now this class defines a handler for almost every setup and Firebird operation. Some are guarded entry points. CompleteInitialSetupAsync checks remote callers, then bootstrap state, then the completed flag, then the stored profile and preview. Another handler always returns Conflict, telling the caller either that setup is finished or to select PELRAVEL.DAT and validate Firebird first. Node configuration has a get and a save handler. There is a bootstrap-only profile read and a plain preview read. Each of sections, categories, tare weights, container deposits, mix-and-match, divisions, groups and vendors has a Get handler guarded by a permission. Vendors check "purchasing.vendors", and mix-and-match checks "inventory.items". Next to each of those sits a refresh handler that returns only the matching collection.

The problem comes from wiring the class up. The new mapping code creates the handler object and maps routes such as the department-discount refresh, inventory adjustments, item movement, price signs, companies, store setup and payment servers. The read and setup handlers listed above have counterparts that Program.2.cs already maps. If both versions stay compiled and anything ever maps them, the same pattern is registered twice and routing fails with an ambiguous match at request time. That kind of failure is easy to miss until someone calls the endpoint. So I want the overlapping handlers out of the build entirely.

I'm wrapping each overlapping method, with its doc comment, in an #if REPEATED_ROUTE block and a short note saying it repeats a route Program.2.cs maps. Deleting them would also work. But they carry guard ordering and permission names that are worth keeping next to the refresh handlers while the two sets are reconciled. Pointing Program.2.cs at these methods instead would change behaviour on routes that already work. I need to confirm that nothing in the project defines REPEATED_ROUTE, otherwise the duplicates come straight back. The inspection handler, GetLanPeersAsync, the profile save with its remote-write check, the preview refresh and every Refresh* method stay compiled, because they are the ones the new mapping calls or may call.

There are edge cases. Excluding a method only compiles cleanly if nothing else refers to it, so I need to search for callers of GetSectionsAsync, GetVendorsAsync, GetNodeConfigurationAsync and the others, including tests. The service fields such as firebirdSections and firebirdVendors are still used by the refresh handlers. They are public, so leaving some of them with fewer readers should not produce unused-field warnings. The excluded tare-weight read has logic between its permission check and the read that I should compare with Program.2.cs. If the versions differ, Program.2.cs's behaviour is what survives, and I need to be sure that is the intended one. The same comparison applies to the vendors and mix-and-match permission choices.

Beyond this file, the new partial file registers the services these handlers inject and maps their routes. Its comment says each route takes organizationId and storeId from the query, as the Program.2.cs routes do. Program.2.cs still needs to call both the service registration and the route mapping at startup, and that wiring needs a look. The mapping has to stay free of the routes I'm excluding here, and any newly mapped path must not collide with an existing one. For example, the sections refresh is mapped under /api/firebird/price-signs/sections/refresh, and I should check that nothing else already owns that path.

A test should build the app and check that no two endpoints share an HTTP method and route pattern. It should also confirm that a GET on the sections, vendors and node-configuration routes still reaches the Program.2.cs handler with its existing permission checks. Finally, it should check that each newly mapped refresh route answers with its collection rather than a routing error.